The monthly account balance grid shows wrong figures. Within the ledger query, each row's "balance" adds only the row just before it, not every earlier entry. Once an account has three or more transactions, the running balance drifts from the true ledger total. Separately, when a month has no entries and the previous month's value is zero, the grid falls back to the oldest balance on or before the start date, not the most recent one. Balances should be true running totals, and the carry-over should use the latest balance.

The query first fills #tt with each ledger row's signed amount (Debit-Credit) and a rnk from ROW_NUMBER ordered by Date. It then computes balance as LAG(balance, 1, 0) plus the row's own balance. That is a pairwise sum, not a running total. Row three gets row two's amount plus its own and loses row one. The comment above it describes this same pairwise behaviour. What the grid needs is a cumulative total, so I'll replace the LAG expression with sum(balance) over(order by rnk). Because rnk is unique, the default window frame (from the start up to the current row) gives an exact running total. Ties on Date are already broken by ROW_NUMBER, so no peer rows get summed together. Chaining more LAG calls could never cover an unbounded number of rows, so a windowed sum is the right tool. I'll also update the comment to match.

The second problem is in the carry-over when there are no entries for a month. If the previous month's column (ic - 3) is zero, amt falls back to dfR[0]["Balance"]. dfR probably holds the rows dated on or before FirstDate in rnk/date order. With running totals, the row that reflects the balance as of FirstDate is the last one, dfR[dfR.Length - 1], not the first. I should check how dfR is built to confirm its sort order. If it comes from a Select without an explicit sort, I'd want one. The dfR.Length > 0 guard still covers the empty case and yields 0, and the comment needs to say "last row".

A test should use a ledger with at least three entries and check that each row's balance equals the sum of all signed amounts up to it. It should also cover a month with no entries and a zero previous-month value, and check that the grid shows the balance of the latest row on or before FirstDate.